The in-game logger's message buffer is shared between the main thread and a background writer thread that dumps the log to a file, but nothing coordinates access to it. When the writer copies the list while a message is being added, or while the oldest line is being dropped, the copy can be corrupted or throw. The file dump and the on-screen console need to stay consistent even while messages arrive.

Right now messages is a plain static List. The main thread adds chunks of at most 180 characters to it and removes the entry at index 0 once the count reaches 101. The GUI code loops over it by index. The writer thread wakes on an AutoResetEvent and calls File.WriteAllLines with Logger.messages.ToArray() once uploadcheck is set. The doc comment on StartWriter says the writer reads the list while the main thread adds to it. List<T> is not safe for concurrent mutation and reading, so ToArray can see a half-resized array or a shifted range during RemoveAt.

I lock on the messages list itself, since it is static and already the shared object. The writer should only hold the lock long enough to copy into a local string array, and then write the file outside it. That way disk I/O never blocks the main thread's logging or drawing. On the add side, the whole chunking loop goes under one lock, so a long message split into several lines appears atomically and the cap at 100 lines holds for any snapshot. The OnGUI loop over messages also takes the lock, so the count and the indexing agree. I could swap in a concurrent collection, but that would change the RemoveAt(0) trimming and the indexed drawing. The scroll adjustment that reads Logger.messages.Count after adding stays outside the lock. Only the main thread mutates the list, so that read is fine.

I also update the StartWriter doc comment to describe the locking. A useful test is to hammer logging from the main thread while the writer repeatedly snapshots the list. It should check that no exception occurs and that every written file holds at most 100 lines.